The recharge-related code in the view models names its service results with numbered placeholders such as remoteResult2 and remoteResult4, and sibling view models use r, r2, result2 and startCommandeRequest2. Readers have to trace back to each call to learn what a variable holds, which makes the recharge loading and SMS recharge paths harder to review and change. Please give these results names that say what they contain (recharge details, user data, and so on) in the recharge view model and its neighbours. Behaviour must stay exactly as it is.

In the recharge view model, the loading method calls this.ClientService.GetRechargementDetailsAsync with the favourite token and stores the result in remoteResult2. It then sets nine flags and amounts from remoteResult2.Data: accessibility, disabled state and message, the SMS and UNKNOWN method checks, min and max amounts, and wallet availability. A second call, this.UserService.GetVisionAsync, lands in remoteResult4. The card list, IdForView indexes, HasUserCreditCards, and the suggested reload amount come from that. The SMS recharge branch further down calls badgeService.GetRechargementDetailsAsync into another remoteResult2 and builds the SMS from its number and template.

The problem is only naming. The numeric suffixes say nothing about the contents, and in the loading method remoteResult2 and remoteResult4 appear close together. One holds recharge configuration and the other holds user data, so a reader can swap them without noticing. I rename the recharge details result to rechargementDetails in both places and the vision result to remoteResultUser. The two rechargementDetails variables sit in separate methods, so reusing the name causes no clash. It also tells the reader that both hold the same kind of data. Every read of Success, Data and ExceptionMessage, including the error alerts in both else branches, has to move to the new names together.

I considered going further: extracting the flag assignments into a helper, or pulling the card-building block into its own method. I decided against that. The task asks for no behaviour change, and keeping the same statements with only new identifiers makes the result easy to check by eye. The comments in these methods describe current behaviour, for example how a null method value or the culture-dependent formatting of Montant plays out. Those are separate questions and belong in their own work, not in a rename.

The same pass covers neighbouring view models that use the same habit. In the site-editing flow, r and r2 become removeClientResult and addClientResult. In the connection view model, result2 becomes createUserResult in both CreateUserAsync paths, and its null-initialised declaration followed by an assignment collapses into a single declaration. That collapse changes nothing observable. In the same file the handler OnPassCommand_Executev3 gets a descriptive name, ValidateBadgeAndCreateAccount, and its French doc comment is repaired. Because that rename changes a method name and not just a local, I have to find every place that refers to it, probably a command wired up elsewhere in the class, and update them in the same pass. In the order flow, startCommandeRequest2 becomes restartRequest where the replacement order is started after the old one is killed. The second occurrence, in the CommandeLiveNotFoundException branch, needs the same treatment.

Edge cases are mostly about completeness. Any missed reference to an old local name fails to compile, so the compiler catches it. The risk is a rename that lands on an existing name in an enclosing scope. Before picking each name I check that it is not already declared in the surrounding method. That includes rechargementDetails in the loading method and restartRequest in the order method.

A build is the main check here. If the project has tests for these view models, they should still pin what the code does. When the details call succeeds, the accessibility and SMS flags come from the returned data. The suggested amount falls back to 0 when the user call fails. IdForView matches each card's position. On failure, the alert shows the service's ExceptionMessage. These assertions should pass unchanged before and after the renames.